The column collection and the row collection in the config data set are two near-identical classes. Each holds its own list, count, integer indexer, Add method and enumerator, and the only real difference is the element type. Any fix or addition to one has to be copied by hand into the other, and the two can quietly drift apart. I want the shared list behaviour defined once. Existing callers must keep working unchanged, including lookup by name on both columns and rows.

Today ConfigDataColumnCollection and ConfigDataRowCollection each implement IEnumerable of their element type over a public List, with Count, an int indexer, Add, and both GetEnumerator overloads. The bodies match line for line. The string indexer also matches: each one does FirstOrDefault on Name, so it returns null when nothing matches. It only works because ConfigDataColumn and ConfigDataRow each happen to have a Name property.

I'll pull the common part into a generic ConfigDataCollection<T> and have the two named classes derive from it, closed over their element types. The string indexer is the one member that needs to know about Name. I could put a constraint on T, for example a shared interface with Name, and move the name lookup into the base class too. That would mean touching the column and row types, which may live elsewhere and which I'd rather leave alone. So each subclass keeps its own string indexer. Keeping the class names matters because callers probably refer to ConfigDataColumnCollection and ConfigDataRowCollection directly. Whether any of them mention the List property, which stays public on the base, still needs a look, but its type and behaviour are unchanged.

One point to watch is indexer overloading across the hierarchy. The int indexer is inherited and the string indexer is declared in the subclass. C# resolves both by argument type, so neither hides the other. A test should pin down, for both collections, that Add keeps insertion order. It should also check Count, lookup by index, lookup by name returning the first match or null, and that enumeration yields items in order.